When a loading stripe gets a new transition (fade out left or right, fade in from left or right, or force open) while an earlier one is still waiting out its random delay, the old coroutine keeps running. It can then fight the new transition or snap the stripe somewhere unexpected. Each new transition should cancel whatever the stripe was doing, so only the latest request drives it.

Each public entry point on GUILoadingStripe sets move to false, records a position, and starts a coroutine such as DoFadeOutRight with a random delay up to maxDelay. Nothing stops the coroutine started by an earlier call. If FadeOutLeft is followed quickly by FadeInFromLeft, the first coroutine wakes after its delay and probably sets posX and move for the old transition, overriding the new one. ForceOpen has the same problem: it resets time and posX to 0, but a pending fade can still take over later.

The fix is to call StopAllCoroutines at the top of each of the five entry points. I am not stopping one coroutine by name, because as GUIFlow shows, StopCoroutine with a string does not stop coroutines started from an IEnumerator. I could keep Coroutine handles instead, but I assume every coroutine on this component belongs to these transitions, so stopping all of them is simpler. That assumption still needs a check against the rest of the class. A test should start one fade, start a different transition during the delay, and confirm the stripe ends at the second transition's target. It should also check that ForceOpen stays at 0.